The invoice screen decides in two separate places which payment and refund menu items are usable: once when the screen connects to the desktop, and again each time the payment menu opens. Both copies read the property's payment settings (cash, checks, gift certificates, prepaid accounts, other payments and so on), but each spells out its own rules. When one copy is edited, the other can quietly disagree. The menu should always honour exactly the same accepted-payment limits that apply at connect time. There should be a single definition of those limits, layered on top of the user's edit permission.

Today Connect fetches the PropertySettings meta attributes and narrows each payment button by the matching option. The pattern in the visible lines is that a button's current Enabled state is ANDed with an option such as AcceptThirdPartyGCs, AcceptPrepaidAccounts or AcceptOtherPayments. The refund button then takes the same result as its payment partner. The menu-opening handler does not reuse any of that. It fetches the same settings again and writes its own expressions of the form havePermission && option. For credit cards it also ORs together AcceptVisa, AcceptMasterCard, AcceptAmEx and AcceptDiscover. So one rule lives in two hand-written copies, and nothing keeps them aligned.

I will move the settings block out of Connect into a private method, LimitPaymentItems, and call it from both places. The alternative the code suggests is to leave the menu handler computing everything inline and just fix whichever copy is out of date. That keeps the duplication, and the next new payment kind would have to be added twice again. Because the Connect form already ANDs with the button's existing state, it composes naturally. The handler can set every item to the permission alone and then let the shared method narrow the result. The credit card rule in the menu will then be whatever Connect's rule is. I should confirm that the Connect credit card line still expresses the four card brands the menu currently checks. If it does not, the menu's behaviour for card payments changes, and I want that change to be deliberate.

In the handler, I will replace the combined assignments with plain ones. Each payment and refund item is set to havePermission separately, and then LimitPaymentItems runs last. The ordering matters. If the limiting ran first, the permission assignments would overwrite it and unaccepted kinds would come back. I will also update the comments so they describe permission first, then the Connect limits applied again. The rest of the handler can stay as it is: the invoice selection logic, btnconvertToGroup, and the email and print preparation.

In Connect, the call has to sit exactly where the inline block was, after the toolbar items and quickSearch.Reset() and before base.Connect(thisDesktop). That keeps the existing order relative to the base call. The method depends on whatever Enabled state the buttons already have when it runs, so at connect time it still narrows what earlier setup left.

There are some edge cases. Without permission every item ends up disabled no matter what the settings say, since false ANDed with anything stays false. With permission and an option turned off, both the payment and its refund are disabled. A refund's state always mirrors its payment's after limiting, which matches the old menu behaviour. The settings are still fetched on every menu opening, as before, so a change to the property's settings still shows up the next time the menu opens. If a setting name were missing from the collection, both paths would now fail the same way, not just one.

A test should cover three cases. With permission and AcceptCash off, opening the menu leaves btnCashPayment and btnCashRefund disabled. With AcceptCash on they are enabled. Without permission all payment and refund items are disabled. A further test should check that for every payment kind the enabled state after opening the menu equals the state right after Connect, given the same settings and permission. That is the consistency this work is meant to guarantee.